The analysis window (inventory pricing, movement, margins, dormant items, and the chooser) shows each synthesis as an HTML page in an embedded web browser. The rows can't be selected, sorted or sized like the rest of the application's grids, and the browser control is a poor fit for a desktop form. The window should show the same figures in an ordinary read-only grid, with the summary text above it and the total or average line last. The tests should check the grid's rows cell by cell instead of searching HTML markup.

Today the analysis dialog, `Analysis.HtmlDlg`, builds an HTML string for the current analysis and hands it to a `WebBrowser` docked in the form. It also exposes that string through a public `Html` property. The tests lean entirely on that property. Their `Html` helper drives the dialog modally, optionally tweaks a control, and reads `Html` back. `TotalRow` rebuilds the expected `<tr class="total">` markup with `WebUtility.HtmlEncode`, and the assertions are `Assert.Contains` / `DoesNotContain` over the page text. That is why the test file imports `System.Net`, and why the choice test looks for "Marges d&#39;exploitation" with the apostrophe encoded.

The need is to replace the browser with a `DataGridView`, named "Grid", plus an information label above it. The dialog will render a `DataTable` from a `GetTable` call instead of HTML. The table's `TableName` carries the summary line for the label, and the total line sits as the last row. The `Html` property therefore disappears, and the tests lose what they read. I could keep a shadow HTML string only for tests, but that would test something the user no longer sees. It is better for the tests to read what the window actually shows.

So the helper becomes `Shown`. It still drives `Analysis.HtmlViewerDlg` and applies the optional change to the form. It then finds the grid with `Modal.Find<DataGridView>(F, "Grid")` and turns each row into a string array via `Convert.ToString(C.Value)`, so DBNull and null cells both come out as empty strings. The grid disallows adding rows, so there is no trailing new-row line to skip, and `Rows.Last()` really is the total. With rows as arrays, assertions get sharper. I can compare a whole data row as well as the total, and check row counts.

Edge cases deserve explicit pins. In pricing, item A's row should read code, name, quantity 3, unit price and value 31.5 in currency format, and the total should be 5 with 39.5. In movement, the default period gives a total of 6 and 2. Widening `Date_From` to 50 days back gives 13 and 2, and the wide result should have exactly 5 rows, which guards against duplicated or missing movement lines. In margins, an item with zero cost shows "-" in the percentage column. The last row is labelled "Moyenne" rather than "Total", with 100.0 %. In dormant items, only OLD plus the total should appear, which I can check by comparing the first column of every row. With 365 days the grid should hold just the total, "0 article(s)" and a zero value, so `Rows.Single()` is the right assertion there.

For the chooser, the title used to be found inside the page. Now it lives only on the form. I'll capture `F.Text` inside the action, after setting `SelectedIndex` to 2, because selecting re-renders and updates the caption. I'll assert "Synthèses - Marges d'exploitation" with a plain apostrophe. The margin percentage for the single item should be 20.0 % in column 5.

Beyond the dialog itself, the usings shift here: `System.Collections.Generic` comes in and `System.Net` goes. In the library, `System.Net` and `System.Text` should probably go too once the HTML building is removed. The class summary should describe a grid rather than an HTML page. Anything else that read `HtmlDlg.Html` or called the HTML builder still needs a look across the project. The dialog's name still says Html. Renaming it would ripple into callers and `HtmlViewerDlg`, so I'll leave that for now.